The linear and circular pattern commands (both in the Patterns commands) need their preview to follow the project's active origin, because the operation lays the pattern out there. Today nothing in the command draws the pattern's axis over the preview, and nothing reacts when the active origin's frame changes during the command. The wanted outcome: while a pattern command runs, an axis symbol sits over the preview and the preview tracks changes to the active origin. When the command is accepted or cancelled, the symbol disappears and no leftover event hookup remains.

Right now this command does its cleanup through Cleanup() on both accept and cancel, and UpdatePreview() rebuilds the preview. But nothing follows the project's ActiveOrigin, even though the operation computes the pattern in that origin. I want OnStart to capture Project.ActiveOrigin into m_ActiveOrigin and subscribe M_ActiveOrigin_FrameChanged to its FrameChanged event. I also want it to create a coordinate-system symbol with Core.Symbols.Util.CreateNewCoordinateSystem, hide it until there is an axis to show, and add it to Viewport.OriginManager. The handler and the symbol's positioning probably belong with UpdatePreview and need a look.

Teardown goes in a separate EndPreview rather than into Cleanup, because Cleanup may run at other times too, and the subscription has to last the whole command. EndPreview is null-guarded, so it stays harmless if OnStart never set the fields. I call it after Cleanup in both OnAccept and the cancel path. The other pattern command gets the same treatment. A test should drive the ribbon button, check the operation and set a count, press OK, and then assert that the command is no longer active and the pattern is added.